The player's typed-command console lets me tap, tap at a point, hold, click and type, but there is no way to drag a finger across a piece of furniture. Moving a placed piece across the room is a core interaction, and today it can't be exercised from the console at all. I want a command that takes an object path plus a start and end screen point and drags from one to the other, so that the piece ends up on the floor point under the finger. It should be listed in the help text alongside the other commands.

The command loop in the player reads a line, switches on its first word, and hands the named object to FingerGestures or NGUIHost, reporting the result and then running two frames. Tap, tapat and hold go through FingerGestures; there is no case for dragging, so nothing in the console can move a piece of furniture. Even with a drag gesture, the boot scene's grid object has only its tile systems built on it and no collider. A ray from the finger would probably have nothing to meet, and the furniture's grid controller would get no floor point to move to.

So two things are needed in this file. The first is a "drag PATH X1 Y1 X2 Y2" case that calls FingerGestures.Drag with the found object and two Vector2 points. Object paths may contain spaces; tap and hold already handle that by taking the rest of the line after the command word, not parts[1]. So I split the remainder and treat the last four tokens as the numbers, joining everything before them back with single spaces as the path. The numbers are parsed with the invariant culture, as tapat already does, so a decimal point works whatever the machine's locale. The second is a floor: I put the grid object on the "Grid" layer and give it a BoxCollider with centre (5, 0, 5) and size (10, 0.01, 10). That matches the 10 by 10 tile systems, so it probably spans the squares, assuming one unit per square, which still needs a look. Putting the collider on the grid's own layer should let a layer-masked raycast find it while tap raycasts against the "Wall" layer leave it alone.

I could have made drag take a single target point and skip the start, but the gesture recogniser probably wants both ends, as a real touch would give. A start point also lets a later test check that the drag begins on the piece. I also considered a separate floor object, but the grid object already stands for the room's floor in the boot scene, so the collider belongs there. The furniture prefab's wiring also has to change: the grid controller's FingerDragged event gets its OnFingerDragged handler, which does the actual move to the floor point. That lives in the prefab link code and I keep it there.

Edge cases: if fewer than four numbers follow the path, Skip and Take misbehave or a parse fails. The loop's catch turns that into a "player:" message rather than a crash, which matches the other commands. A drag whose end point falls off the floor should leave the piece where it is; that depends on how OnFingerDragged treats a missed ray and needs checking. The help text in the default branch and the header comment both gain the new command so they stay in step with the switch.

A test should drag a placed piece from its current screen position to a point over a different square. It should check that Report says the gesture landed, and that after the two frames the grid controller's position and the view model have moved to that square. A second case should use a path containing a space, to confirm the parsing keeps the whole path. A third should drag to a point off the floor and check how the piece behaves.